The view-model and the tone-curve view code contain redundant temporaries. These include locals that are only returned, results that are never read, and copies of a value that is then tested under a new name, such as the `f` copy of a dialog result and the `svmanager` alias of `vm`. They add noise and draw unused-variable warnings. Please tidy them up without changing any behavior.

Several methods hold values in locals that add nothing. `GetDistinctPicconCount` stores the distinct count of custom piccon IDs in `picconCount` and returns it on the next line. The export-dialog opener assigns `fe.ShowDialog()` to `result`, and nothing reads it. The tone-curve load and LUT export handlers copy `bool? result` into `f` and then test `f.GetValueOrDefault() == true && f.HasValue == true`. In the curve view, `svmanager` is just `vm` under another name, and the active-anchor lookup goes through `point` before being returned. The fix is to return expressions directly, call `ShowDialog()` as a plain statement, and test `result` and `vm` directly.

I am keeping the redundant-looking double check on `result` as it is. Tightening it to `result == true` would also be correct, but this pass is meant to be mechanical, so each condition should read the same as before. Dropping the unused `result` from the export window is fine because the window's outcome was never consulted. Nothing observable should change, so there is no new behavior to test. Existing coverage of the piccon count, curve load/export cancel versus OK paths, and the black/white level label drags should still pass unchanged. It is probably worth checking the rest of the project for the same patterns.